Rebinding a control breaks on keys that type nothing. If I press Tab or an arrow key while choosing a binding, the key-name lookup throws and the binding is never set. Any key the player presses should be accepted and bound, so every key can be used as a control.

Right now the key-binding code takes the typed text as keyName. For a single typed character it upper-cases it, turns a digit into its Alpha name and turns a space into "Space". The modifier and mouse names are left alone. Then the code hands the result to the case-sensitive Enum.Parse to get a KeyCode. Tab and the arrow keys type nothing that matches a KeyCode name, so Enum.Parse throws and SetupKey never runs.

I keep the text path for the keys it already handles, but switch to Enum.TryParse. When that fails, I fall back to the first KeyCode for which Input.GetKeyDown is true this frame. I'd rather not extend the hand-made name mapping, because that means listing every non-printing key. One edge case needs a look: First throws if no key went down this frame. That should not happen while a key press is being handled, but I should confirm it. Tests should bind Tab to Jump and UpArrow to Forward and check the stored KeyCode, while Space and Q still bind as before.